When the send socket has dropped, the reconnect attempt tries to reconnect the same socket object after tearing it down. A closed socket generally cannot be reused, so sends never recover. The reconnect should bring the connection back so sending can continue.

Right now, when mainSoc.Connected is false, the send path logs an error, calls Disconnect(), then calls Connect() on the same mainSoc. The existing comment admits it is unsure whether a closed socket can reconnect, which is why Connected is checked again afterward. A .NET Socket that has been closed or disposed usually cannot be connected again. Connect swallows errors, so the retry probably fails silently, the second Connected check fails, and the sender stays dead.

I'll capture mainSoc's AddressFamily, SocketType and ProtocolType before Disconnect(), because the old instance may be disposed after teardown. Then I'll assign a fresh Socket built from those values before calling Connect(). Reading them first also keeps the new socket the same kind as the old one, with nothing hardcoded. Disconnect and Connect probably still act on mainSoc, but I should confirm that Connect uses the field and not a cached reference. The comment should change to match the new behavior. A test should drop the connection, send, and check that the send path reconnects and Connected becomes true.